When an act that takes a quantity is validated with the quantity left empty, building the act list fails partway. That act and every act after it are dropped from the record. An empty quantity should send the act's code alone, and the remaining acts should still go out.

While building listedesactes, the loop over _viewModel.ViewActe appends the trimmed ActeCode and "#" when ActSaiQte is false. Otherwise it appends the code, then NbSaiQte.ToString().TrimEnd(), then "#". If the user leaves the quantity empty, NbSaiQte is probably null, and ToString() throws. The comment already says a mid-loop failure keeps only the acts built so far. So the empty act and everything after it are lost, and a list that should read "AB#CD#EF#" comes out short.

The smallest fix is a null-conditional call on NbSaiQte. A null quantity then becomes null, and string concatenation treats null as empty, so the act goes out as code plus "#". I'd rather not default the quantity elsewhere or skip the act, because the code should still be sent. The comment needs rewording to describe this behaviour. A test should validate a set of acts with one quantity left empty and check that the full "AB#CD#EF#" reaches the output.